The game's data tables are being moved out of a namespace of standalone static classes into one static DB class whose repositories are rebuilt each time the DB is initialised. The duel setup code in this file still calls InitialDeckDataRepository and OperationDataManager as static classes, so it no longer builds. Every duel path here (the sandbag fallback, trial duels, the slot-machine duel and AI practice) must keep fetching the same decks and opponent data by name, now from the tables the DB currently holds.

Today this file imports ZenviRen.Data.DB as a namespace. It calls InitialDeckDataRepository.Get, InitialDeckDataRepository.GetAIPracticeDeck, OperationDataManager.GetDeckInfo and OperationDataManager.GetOpponentLevel as if they were static classes. Those calls feed the sandbag fallback deck "Sandbag(Test)", the trial opponent's deck and level, the slot-machine opponent deck "SampleSlotMachineDeck2", and the AI practice opponent's deck: "StarterDeck" in the tutorial, otherwise chosen by the AI leader's name.

The cause is the new layout. DB is now a static partial class in ZenviRen.Data. It exposes properties such as InitialDeckDataRepository, and those properties have the same names as their types. PreAssetBundleInit assigns fresh instances. InitialDeckDataRepository itself is now an ordinary class with instance methods Get, GetString and GetAIPracticeDeck. OperationDataManager is probably a property declared in another part of the partial DB class, which I still need to check. So the old namespace import has nothing to import, and the call sites must reach the live instance instead of a type.

I swap the namespace import for "using static ZenviRen.Data.DB" so that members like LeaderDataRepository and CommonConstants keep resolving unqualified. I do not lean on that import for the two repositories this file touches. The file also imports ZenviRen.Data, which contains the InitialDeckDataRepository type. A bare InitialDeckDataRepository.Get could then bind to the type, where Get is an instance method, or be reported as ambiguous, instead of binding to the static property. Writing DB.InitialDeckDataRepository and DB.OperationDataManager removes that question and makes it plain that the value is whatever the current initialisation built. I could rename the properties or add aliases, but the other call sites being moved use the same DB.-prefixed form, so I keep to that convention. The same qualification is needed wherever else these names appear; the other files I know of get the same treatment.

The null behaviour has to carry over unchanged. Get returns null for a missing name. The StarterDeck branch still logs "StarterDeck is not available" when the deck is null. GetAIPracticeDeck returns null when no non-starter deck has that leader. The sandbag fallback casts the result of Get to DeckInfo, so a missing "Sandbag(Test)" entry depends on how that conversion treats null; I should check this rather than assume. These calls also assume PreAssetBundleInit has run before a duel is set up. I believe it has, because its notes say a duel reads the app bundle tables it loads. Because each init builds the repositories anew, holding a reference to a repository across re-initialisation would go stale. Reading through DB at each call avoids that.

The rest of the logic is untouched: the leader HP default, the opponent level floor of 5 via Mathf.Max, and the tutorial versus non-tutorial leader creation. I change only how the repositories are reached, not what is asked of them or how the results are used.

A test should confirm that the file compiles against the new DB. After DB.PreAssetBundleInit, each setup path should get a deck with the same name, leader and cards as before. The sandbag fallback should engage when myDeckInfo is null. A trial duel should take deckB and the opponent level from the operation data for opData.UserName. Tutorial AI practice should use StarterDeck, and other AI practice should get the deck matching the leader's name. A missing entry should produce null, or the existing error log, rather than an exception thrown at lookup.